The main page never loads its XAML, so it comes up empty, and its code-behind still pulls in DispatchProcessor, log4net and a buttons library that it no longer uses. The app is being cut down to a lean shell that opens on a sign-in page. The main page needs to build without those packages and show its declared layout.

Today the MainPage partial class has fields such as lastSentUserActivity but no constructor. So its implicit default constructor never calls InitializeComponent, and the XAML tree is never built. The file also imports many DispatchProcessor namespaces, log4net, Imo.Dispatcher.CommonHelper and Imo.CommonControls.Buttons. None of them are needed by what the class keeps. Those references get in the way of dropping the dispatcher layer across the project. MainWindow, the entry point and MainWindowViewModel are being trimmed the same way, with the window taking its content from the view model's singleton.

I am adding a plain public constructor that only calls InitializeComponent, and I am removing the dead imports. I keep the usings the remaining fields and the XAML code-behind probably rely on. I am not moving any startup logic into the page. Startup now lives in the entry point and in the view model, which picks the phone or scan sign-in view. The companion XAML probably still needs a check for handlers or controls that point at removed types. A test should create MainPage on an STA thread and confirm that it builds its content without throwing.